In the dashboard viewer's tree view, a parent node cannot be re-checked to bring back its children. If I uncheck Boston and NewYork under East, East correctly shows as unchecked. Checking East again should check both cities and restore them to the filter, but nothing happens. The children stay unchecked and the selection still leaves them out. That makes the tree feel broken, because the visible state of the parent and what clicking it does no longer agree. Checking a parent should always re-check its children. Separately, a click that carries several tuples should filter by all of them.

The `IsChecked` setter on the tree node returns early when the incoming value equals the stored `isChecked` field. For a leaf that is fine. For a parent, though, the getter does not report the field. It derives the value from the children. When I uncheck Boston and NewYork one by one, East's getter turns false, but East's own field was never touched and is still true. Setting East to true then looks like a no-op against the field, so the method returns before the nested sets that push the value down to the children. That is the whole bug: the guard compares against the wrong thing.

I'll make the guard compare against the `IsChecked` property, the same value the user sees, rather than the field. The other route would be to write the parent's field back every time a child changes. That spreads state-syncing across the lock and Up-mode propagation logic, and risks feedback loops through the locker. Comparing against the derived value is local and keeps the field meaning "last value set". The remaining part of the setter, including the lock taken only by the outermost set, stays as it is.

The test should build the nodes the way the view model does: a `TreeViewData` per axis point, registered with a `TreeViewLocker` through `FillHash`. It should uncheck both children of East, assert East reads false, and then check East. Both children must come back true. The CheckedChanged count across the whole sequence is pinned at three, to catch duplicate or missing notifications from the propagation. The combined `GetSelection` must again list Boston, NewYork, Denver and Seattle. I'm also extending the click test so that a single click carrying two tuples filters the grid to both cities before a later single-city click replaces that filter.